Several betting tables draw or behave differently from what their rules say. The 24-number roulette table shows outside areas it does not offer: a head of ten and dozens after the small-odd area. The 50 table shows red/blue and column areas it does not have. It also needs to handle a drawn 50 properly: pay it on the head-of-0-9 area, show it in the result, and draw it on its cell zero. Sicbo shows confirm and undo even when nothing is on the table, and holding an area shows nothing. In the numbers game, an area shows an earlier stake beside its total.

The table tests encode today's layout. On the 24 table, the long-press test holds the 14th outside area (index 13) as "the first head of ten" and expects odds "x 9". That area should not exist on the 24 table, because its outside areas end with small-odd as the 13th. So the test has to hold a different area. I pick the 10th (index 9), big and even, which pays "x 3" from the room. The limit checks against TableBlindMin and TableBlindMax stay as they are. In the 24 bet test I also add a check that index 13 is not found, which pins the missing head of ten and dozen directly.

The 50 table test only bet a number above 24. I extend it so the layout and the payout both get covered. Indices 1 and 6 under mTableExternalBtnHorizontal must be absent (no red/blue, no column). The 14th (index 13) is the head of 0-9, and 50 counts in it. The test needs a draw of 50, so I start the server with seed 4. I rely on that seed's first ball on the 50 table being 50, and I should confirm that before trusting the test. The test bets 100 on 40 and 100 on index 13 and waits until both are unconfirmed and the area's Text1 reads "100". It reads the coins, confirms, and then checks three things: the result command carries ball 50, the coins end at before minus 200 plus 1000, and mBallText shows "50". Coins are taken on confirm, which is why I read "before" after the taps. The 1000 only holds if the room's odds for the head area come to that total. That is probably right, but I still need to check it against the room data. I rename the test so it says the 50 is drawn on cell zero.

For sicbo, the confirm and undo buttons should not be there while nothing is bet. The test now looks under mConfirmButtons/mConfirmButton and mUndoButtons/mUndoButton, expects both to be absent at first, and expects mHistoryDetail to be closed. The later confirm tap has to use the nested path too, so the scene's button hierarchy probably changes in step with this, and I need to look at that. After the rule-panel checks, I hold the big area for 0.3 seconds and expect m_FloatingBox/m_ODDSValue to read "x 1". After release it must be gone. This is the same hold-to-inspect behaviour the roulette table has.

In the numbers game, ShowAreaBet passes the previous area total as the "old" argument to UpdatePlayerBetValue. That is why an area shows an earlier stake next to the new total. I could have cleared the count text inside UpdatePlayerBetValue. But that helper probably serves other places where old and new both matter, so I pass 0 from ShowAreaBet, drop the local, and document that only the total shows. The test then checks that the count text under m_TableTextRootH/5 is empty after the second bet, while the shown total is already 700.

Edge cases are mostly about indices. Removing areas could shift index-based lookups. So I check absence by index and tap index 13 on the 50 table to make sure the meaning of each index stays as the server expects. I also wait until both the unconfirmed count and the area text are right before confirming, so the confirm doesn't race the bet.

What else still needs a look: the layouts or prefabs for the 24 and 50 tables, the sicbo button grouping and its visibility when empty, the floating box on sicbo, and the server's payout for 50 in the head area. The tests pin the visible outcome: which areas exist, the odds shown on hold, the coin delta on a drawn 50, and empty count text.